The video reward screen misbehaves in two ways. Watching exactly 80% of an ad, such as 24 of 30 seconds, should earn the reward but does not. The screen also stays subscribed to Vungle ad events after it is destroyed, so stale handlers can fire.

The Vungle callback onVideoViewEvent receives watched and length as doubles. The threshold _minimumForAward is a float 0.8f. When a float is widened to double, 0.8f is slightly above 0.8, while 24.0/30.0 as a double is the closest double to 0.8. So a "at least" check, probably done in that handler, fails at exactly the documented boundary. Adding an epsilon would hide this. Making the constant a double 0.8 matches the arithmetic type and meets the documented rule exactly. A test should pin 24/30 as rewarded and something just below it, such as 23/30, as not rewarded.

The screen hooks onAdEndEvent and onVideoViewEvent to Vungle.onAdEndedEvent and Vungle.onAdViewedEvent, probably in a setup method. Nothing removes these handlers, so a destroyed screen stays referenced and could be credited again. I will unsubscribe both in OnDestroy, the same way the tutorial overlays now drop PowerupTriggerEvent. I still need to check where the handlers are subscribed, in case that spot can run twice.